The test helper Game.Click sends press and click messages to any named object it finds, even one whose collider is off. NGUI's UICamera would never deliver clicks there. Tests can therefore "click" a disabled button, such as the intro comic option before the comic is seen. Clicks should fail on such buttons, and tests need a way to ask whether a button can be clicked.

Right now Click finds the object by name, asserts it exists, sends OnPress true, OnPress false and OnClick, and then advances a frame. It never looks at the collider. In the real game, UICamera raycasts against colliders, so a button with no collider, or with its collider disabled, gets nothing. Our harness is therefore more permissive than the game, and a test could pass by clicking something a player cannot touch.

I'll factor the check into a public Clickable(name). It asserts the object exists, then returns whether it has a Collider and that collider is enabled. Click asserts Clickable first and fails with a "takes no clicks" message. That way tests can also assert non-clickability directly rather than catching a failed Click. A button with no collider at all counts as unclickable too. The command-line driver's click needs the same rule, so it stays consistent. A test should show that the intro comic button is not clickable on first options visit, and that it works once the comic has been seen.